The charting code still sits under the old Landeno.PhotometrySuite root namespace and uses Landeno-branded type names. The product now carries the Dial name, so every namespace and import should move to Dial.PhotometrySuite. Consumers and sibling assemblies need to resolve the types under the new name.

Right now DataTableDimensionsCalculator is declared in Landeno.PhotometrySuite.Charts. It imports the Analytics, Analytics.DataInterface, Analytics.Public, Charts.DataInterface, Charts.DataTable.Factory and Core.DataInterface namespaces, all under the Landeno root. The project is moving to the Dial root, and the rename has to be consistent. If this file keeps the old namespace while its neighbours move, the internal abstract class and everything it references stop resolving. So I change the file-scoped namespace and each Landeno-prefixed using to the Dial prefix. The class body stays as it is, and the SkiaSharp import does not change.

This can't be a local fix because other files in the sweep move together with this one. They include the data table chart code, IEmergencySpacingTableSettings, and the RfRg and colour vector charts, and there LandenoColorWrapper and LandenoColors become DialColorWrapper and DialColors. Any remaining Landeno reference anywhere probably breaks the build, so I still need to search the whole solution, including project files and assembly names. The main check is that the solution compiles cleanly and the existing chart tests still pass.